The assistant panel computes the "rows shown per result" limit in three separate places: when results are shared with the model, when a query is run, and when the user re-runs SQL by hand. Each place repeats the same clamp on the options value. Any future change to how this setting is interpreted then has to be made in all three places, and the copies can drift apart. One definition should govern all three uses, and behaviour should stay exactly as it is today.

Today three spots read `AssistantMaxRows` and wrap it in `Math.Max(1, …)`. The first is the tool callback inside the context builder, which calls `r.ToText(...)` when `AssistantShareResults` is on. The second is `RunAsync`, which captures `maxRows` before entering `Task.Run`. The third is the manual run path that adds a Result `ChatEntry`. All three mean "at least one row". There is no bug, but the duplication is easy to get wrong: if someone later changes the floor or adds an upper cap, one call site could be missed. The callback and the manual path would then render results differently from what `RunAsync` fetched.

I'll add a private static `MaxRows` property next to the existing `Options` accessor and give it a short doc comment naming the setting. I prefer a property over a helper that takes the options object, because the tool callback already has `o` in hand while the others go through `Options`. Both read the same dialog page, so a parameterless static is enough. It stays a property rather than a cached field so that edits in the options dialog still take effect on the next run.

In `RunAsync` I keep the local `maxRows` captured outside `Task.Run`. That way the options page is read on the calling thread, as it is now, and not inside the background lambda. Behaviour should not change: zero or negative settings still give one row. A check would confirm that a setting of 0 still shows one row, and that positive values pass through unchanged on all three paths.